Each time the colors are updated, the bitmap control gets a fresh canvas image, but the previous one is never released, so GDI memory keeps growing. Clicking the picture before any drawing areas are set up also throws. Both should be fixed so the control stays stable.

ColorUpdata builds a new Bitmap sized Width by Height on every call and assigns it to both canvas and pic_Bit.Image. The bitmap it replaces stays alive until the finalizer gets to it. Bitmaps hold unmanaged GDI handles, so repeated color updates leak them. I'll keep a reference to the old canvas and dispose it only after pic_Bit.Image points at the new one. Disposing it earlier could let the PictureBox paint with a dead image. The first call has no previous canvas, so the dispose needs a null-conditional call. A using block around the old bitmap wouldn't fit, because its lifetime has to last until the swap is done.

Separately, pic_Bit_MouseClick reads Rectangles.Length. If Rectangles hasn't been assigned yet, that throws a NullReferenceException. I'll treat null the same as an empty array and return early. Tests should check that calling ColorUpdata repeatedly disposes the earlier bitmaps, and that a click with Rectangles null does nothing.